The two FSExplorerRootItem constructors take a parameter called "il" for the indentation level. The name is cryptic in IntelliSense and at call sites. It should be named descriptively so callers can tell what the argument means without reading the base class.

Both constructors of FSExplorerRootItem, the DriveInfo one and the rootPath one, take an int named il. They pass it straight to the base constructor as its third argument, after the path and a null parent. From the context it is clearly the indentation level, so I am renaming it to indentationLevel in both overloads. The forwarding to base stays as it is. This is a purely cosmetic change to the parameter name. Nothing about how the name label is built or how virtualization is passed through changes.

The one real risk is callers that use named arguments such as il: 3. Those would stop compiling. I need to search the solution for any such call sites and update them. Positional callers are unaffected. No behavioral test is needed beyond the project still building. If any XML doc comments or param tags mention il, they should be updated to match.